Two comments in MailBox misdescribe the mail logic. One warns that the date-based mail id can collide across dates. The other says mail effects stop for good after the first letter ever, when they actually reset daily. Maintainers reading them could "fix" non-problems or misjudge mail effects, so the comments should match real behaviour.

The mail id is built by concatenating `timeManager.getDay()`, `getSeasonInt()` and `getYear()` with no separators. The current comment uses year 1 in its example and concludes that day 12 season 1 and day 1 season 21 both give "1211". That only holds if the season can have two digits and the year one. With a one-digit season and a four-digit year, the last five characters are always season and year. Whatever comes before them is the day, so each date gives a distinct id. I still need to confirm in TimeManager that seasons stay single-digit and years are four digits, as the "2012" example assumes. The comment should then give an example like day 5, season 2, year 2012 giving "522012", and state why the id is unique.

The second comment says that once "GetMailEffect" is saved, no later letter changes anything. TimeManager probably deletes that key at each day's start, which I need to verify. If it does, the true rule is that the day's first letter takes effect and any letter queued later that day does not. No code changes, so no tests are needed.